The sentences panel control is hard to read and maintain. Local variables have names that say nothing or mislead: "ipSentence", "all_num", "fay", and a colour variable called "red" that holds green. The mouse-click handler that every one of the 16 sentence labels uses is named after label 13. Several methods build throwaway temporaries or look up a panel by name when they already hold it. I want this control cleaned up so its intent is obvious, with exactly the same on-screen behaviour: the same tiles, label text, fonts, selection index and right-click handling.

The control manages 16 panels named "pSentence1" to "pSentence16", each holding one label. Its code works, but much of it is noise. When sentences are filled in, the loop already holds a Panel in pSentence, yet it builds `ip = i + 1` and fetches the label again through `Controls[PanelName + ip.ToString()].Controls[0]`. The method that shows the "Sentences::AddSentence" prompt does the same thing: it computes `no = ObjNum + 1`, gets the panel, and then computes an identical `ip` to get that panel a second time only to read its first child. GetSelectedObj makes two variables, `im1` and `im2`, that are both `i + 1`.

None of this is a bug. It just hides what the code does. My plan is to rename and simplify without changing behaviour. In the prompt method, the second lookup and the panel in hand are clearly the same object, so `pSentence.Controls[0]` is an exact replacement. In the fill loop, I'm fairly sure pSentence is assigned a few lines earlier for the same index from `PanelName` plus `i + 1`. I need to confirm that before I drop the second lookup, because if it used a different name or index the swap would change which label gets updated. I'll rename the label variable from `ipSentence` to `lSentence`, which matches the name used elsewhere in the file. In GetSelectedObj I'll inline `(i + 1)` into the string concatenation. For non-negative ints that gives the same text as `ToString()`, so the control names don't change. `all_num` becomes `selected`.

In the right-click handler, `fay` becomes `lipMouseTurned`, and the comparison against a local `value = true` becomes a plain boolean test. In AddPart, the `result` temporary goes away and the method returns true directly. The `Color red = Color.Green` pair collapses into a direct assignment. The colour stays green. Whether green is the intended warning colour is a separate question I'm not touching here. In the caller, the two identical `bool ok = AddPart(text); return ok;` branches become direct returns. I'll also remove redundant null re-assignments of `lSentence` and `ObjNum`, since they were already null when declared.

The handler name matters most for future readers. `lblSentence13_MouseClick` is wired to all 16 labels, so the name suggests a special case that doesn't exist. I'll rename it to `lblSentence1_MouseClick`, which fits the existing `lblSentence1_MouseEnter` and `lblSentence1_MouseLeave` that are already shared by every label. I could have picked a neutral name like "lblSentence_MouseClick", but keeping the designer's naming pattern for shared handlers seemed more consistent. The rename means every one of the 16 `MouseClick +=` lines in the designer-generated region of this file must point at the new name. Missing one would break the build, not fail silently, but I'll still check all sixteen. I should also search the project for any other reference to the old name, though I expect none.

One edge case is the local `id` in the right-click handler. It is still computed and still passed to NoBackground, and the parse of `Name.Substring(11)` is unchanged. That depends on every label name starting with the 11-character prefix "lblSentence", which all of them do.

To confirm behaviour is unchanged, I'd right-click each of the 16 labels and check that the selected object index and background reset still happen. I'd check that GetSelectedObj returns the right zero-based index for both checked tile images, and -1 when nothing is checked. I'd check that filled slots show regular-font label names and that the prompt slot shows italic prompt text. Finally, AddPart should still return true, and the text box should still turn green once the combined length reaches MaxLength.